In the third level, tapping a shape sometimes makes a different shape with the same name disappear, not the one that was tapped. This happens often with spawned copies that share a name. Starting or restarting the level can also carry over state from before: the life count may not be back to full, the game can stay frozen if it was left paused, and the mute setting does not match what the player saved. The level should always remove exactly the tapped object and begin each run with full lives, normal speed and the saved mute choice.

Today every tag branch in Update (the plain shape, "romb", "gwiazdka", "diamond", "diamond_red" and "czaszka") ends by calling Destroy on GameObject.Find with the name of the hit collider's object. Find returns the first active object it finds with that name, which is not always the one the ray hit. Instantiated copies usually share a name, so the score goes up and the effect plays at the right point, but a different shape can vanish while the tapped one stays. The raycast already gives me the exact object, so I will destroy hit.collider.gameObject directly. That removes the name lookup and its ambiguity. I am not making names unique at spawn time, because the hit reference is simpler and fixes it at the one place that acts on it.

Start only loads highscore3 today. The sibling scripts document life as static and say it is reset only at the end of GameOver, and score3 probably works the same way. That means a run can begin with whatever count the last scene left behind. I will set life to 3 in Start. Time.timeScale is probably set to 0 by the pause path, and leaving the scene while paused would carry that over, so Start also sets it back to 1. The mute flag is a static that starts false, so the button and icon can be out of step with the stored choice until the first press. Start will load it from PlayerPrefs "MuteAudio", with a default of 1, read as != 0.

The same edits belong in score2, score4 and score5, and their comments about life and mute need updating to match. Tests should check two things. First, with two same-named shapes, tapping one destroys that one and leaves the other. Second, entering the level after a pause or after losing lives starts with life 3, timeScale 1 and mute equal to the stored preference.